Pressing PageUp or Home in the custom list control's key handling crashes when the dropdown list has no items, because it tries to select the first entry that doesn't exist. Those keys should do nothing harmful on an empty list and keep working normally otherwise.

In the key handler, PageUp sets `_listBox.SelectedIndex` to `Math.Max(0, SelectedIndex - 5)` and Home sets it to a hard-coded 0. On an empty list the current index is -1, so both compute 0. WinForms rejects an index outside the item range, so this probably throws `ArgumentOutOfRangeException`, for example when a filter leaves no matches and the user presses Home. The arithmetic only clamps the lower bound. It never checks that the list has an element at that index.

I'll add an upper clamp against `Items.Count - 1`. When the list is empty, both keys then produce -1, which `SelectedIndex` accepts as "no selection". When it is non-empty, the results are unchanged: PageUp still moves up five and stops at 0, and Home still goes to 0. I prefer this to an early return on an empty list because it keeps each case a single expression. The other navigation cases in this handler still need a look for the same empty-list problem. Tests should press PageUp and Home on an empty list and expect no exception and an index of -1. On a populated list, PageUp from index 2 should land on 0, and Home should select 0.